The NAD AVR client mishandles replies from the receiver. If one reply line arrives split across two TCP receives, each half is parsed on its own, so the report is wrong or lost. A volume value that is not a whole number, such as "Main.Volume=-40.5", throws while parsing. That drops the rest of that receive and stops the receive loop from being re-armed, which leaves the client deaf. Every complete line should be reported once, in full, and one malformed value should only skip its own line.

Right now OnReceive turns each receive buffer into a string and splits it on '\n' alone. It trims each piece and hands it to ParseResponse. Nothing is carried over from one receive to the next, so a reply cut mid-line becomes two fragments. "Zone2.Source=1" would be reported as source 1 instead of 12, and "2" would be parsed as nonsense. In ParseResponse the volume case calls Convert.ToInt32 on the value. A fractional value throws FormatException, and the throw escapes OnReceive before the rest of the lines are handled and before the receive is re-armed further down.

I'll keep a _partialLine field. Each receive gets prepended with it, and I'll split on both '\r' and '\n' so CRLF replies also break cleanly. The last element of the split is always the text after the final line end, empty when the data ends in a newline. I store that element back into _partialLine and blank it in the array so it isn't parsed yet. I could instead make ParseResponse tolerant of fragments, but a fragment can look like a valid line with the wrong value, so buffering is the only correct option. For the exception, I'll catch FormatException around each ParseResponse call rather than changing the volume conversion. Non-integer volume stays unsupported, but the failure is limited to its own line and the loop continues. I'll update the comment on the volume case to say so.

A leftover fragment from a dropped connection must not get glued onto the first reply after reconnecting, so AttemptConnection clears _partialLine. The tests should check that a bad volume line among valid ones still lets the later lines report. They should also check that "Zone2.Source=1" followed by "2" in a separate receive yields exactly one source-12 report.